The Expreso appointment search no longer builds. Its call to the repository's filtered agenda-schema lookup passes named arguments that don't match that method's parameter names. It should compile again and return the same schemas, filtered by agenda, agendable, specialty, site, date range, companies and related criteria, as before.

Right now the Expreso service builds its Esquemas set from webfeelRepository.Agendas.GetAgendaEsquemaFiltrado. It uses named arguments such as AgendaID, DatosCompletos, TipoAtencion and Sedes, plus explicit nulls for FuncionSedeId, FechaInicio and FechaFin. The lookup's parameters are probably now AgendaId, datosCompletos, tipoAtencion and listaSedes, with no FuncionSedeId, FechaInicio or FechaFin, so none of those names resolve. The other call sites to this lookup in the Turnos services need the same renaming, along with the related Reglas.Search and ValidarEsquema calls.

I'll rename each argument to match the method and drop the three null arguments rather than keep any local naming. The mixed casing is odd, but it is what the method expects. Dropping the nulls only keeps behaviour the same if those parameters are really gone or default to null, and that still needs a check. Desde still gets _desde.Date and Hasta still gets _hasta. A test should confirm that a search with only an agenda, and one with sites and care type set, returns the same schemas as before.